The check that a failing COVER requirement appears in the schedule's remarks lives in its own test in ScheduleJobTests. That test builds a whole slab, runs SBARDETAILCHECKS and then does a CSV export. The wizard-editing test already builds the same bar and runs the same detail checks. I want the remarks assertion folded into that test so the requirement is still covered without the extra slab build and export.

FailingRecordedRequirementReachesTheRemarks in ScheduleJobTests does several things. It opens the host and runs SBARSLAB with default answers, then picks the Bottom-X bar. It runs SBARDETAILCHECKS with "100" given for "COVER required". It asserts that the schedule row for that mark has the "Error: COVER: provided … mm, required minimum 100 mm." remark. Finally it exports through SBAREXPORT to a temp CSV and greps that file for "Error: COVER: provided". The WizardSetEditingTests case already sets up the same Bottom-X bar and drives SBARDETAILCHECKS with an answer list. So adding the COVER requirement to that list, and asserting on Store.Reconcile(tr, db) for the bar's mark, covers the remarks path with no second setup.

The COVER answer must only touch the "COVER required" key. The existing "provided" field is found by the first key ending in " provided", and the fabrication reference must keep working. I'll add the "COVER required" branch after those two in the answer selector. I'll also update the comment so it says the test now covers remarks too. Dropping the test also drops the CSV export check. I'm fine with that only if the export writes out reconciled remarks unchanged, and that still needs a look. The new assertion should pin the exact remark text, using bar.Cover.